Buttons bound to relay commands, such as the action-card and shift buttons, often stay enabled or disabled in the wrong state after the screen changes, because nothing tells WPF to re-check them. After any shell refresh, each button should match what the current screen allows.

RefreshShell in ShellPresentationController is the central place that brings the window up to date. It only re-queries commands when a caller passes refreshCommands as true, and that parameter defaults to false. A RelayCommand's CanExecute is not re-evaluated by WPF on its own, so any refresh that doesn't opt in leaves bound buttons showing a stale enabled state. I could hunt down every caller and add refreshCommands: true. That would be fragile, and new callers would repeat the bug. It is simpler to flip the default to true and document why in the summary. Callers that really want to skip it can still pass false.

Before relying on this, I need to check whether any hot path calls RefreshShell often enough that re-querying every command becomes noticeable. A test should run a state change through RefreshShell with no command argument and assert that a bound button's IsEnabled follows CanExecute.